The FTP downloader in the Downloader namespace has local variable names that hide what they hold. The file stream that receives downloaded data is called `xxx`. The buffer that collects a text response is called `MemString` even though it is a `MemoryStream`. The response stream is fetched through an `as FtpWebResponse` cast that the code never uses. This makes the download loop harder to read and review. I want these names to say what each variable holds and the needless cast dropped. Download behaviour, progress reporting and error handling should stay exactly as they are.

Today the method that reads a text reply pulls the FTP response stream in 64 KB chunks into a `MemoryStream` named `MemString`. It then decodes that buffer as UTF-8 and trims it. The download loop, for each URL while `m_CurUrlIndex` is below `m_AllUrl.Count`, creates a `FileStream` called `xxx` on `TempPath`. It copies 1 KB chunks into that stream and computes `m_Percentage` from `xxx.Length` against `m_FileSize`. On end of stream it flushes, disposes and nulls it. In the catch block it disposes it and aborts the request. The name `xxx` tells a reader nothing, and `MemString` suggests a string where there is a stream.

I'll rename `MemString` to `MemStream` and `xxx` to `DlFileStream`, so the name ties the stream to the download request `DlRequest`. Both are locals. They are declared inside the method or the loop body, so the rename touches only their uses: the write, flush, dispose and close calls, the length checks in the percentage calculation, the null assignment after the stream is closed, and the null-conditional dispose in the catch. Nothing outside the method can refer to them. I need every occurrence, because a leftover `xxx` would simply fail to compile.

In the same place, `(DlRequest.GetResponse() as FtpWebResponse).GetResponseStream()` casts only to call a method that the base `WebResponse` already exposes. So calling `GetResponseStream()` on the result directly behaves the same. No null case is dropped, because `GetResponse()` on an `FtpWebRequest` always returns an `FtpWebResponse`, so the cast never yields null. I'm not adding `using` blocks or changing the disposal pattern. That would alter control flow around the `DlFileStream = null` reset and the catch-path cleanup, and this task is about readability only.

There is no new logic to test, so a build plus the existing download path is the check. A test should confirm that a file still downloads to `TempPath`, and that `m_Percentage` ends at 100 with `m_CurRcvBytes` equal to `m_FileSize`. A failing transfer should still set `ErrorCode` to the exception message and release the file handle, so the temp file can be reopened afterwards. The text-reply method should still return the trimmed UTF-8 content.